The Patching page of the backup agent properties dialog mishandles its two size fields. On a system whose locale uses a comma as the decimal mark, the sizes are shown with a comma, and what the user types is read by that locale's rules, so a value entered with a '.' can be stored as the wrong size. If a field is emptied or holds text that is not a number, pressing OK fails with an unhandled parse error, and some settings may already be saved. Both fields should always use '.', and bad input should be refused with a clear message while the dialog stays open.

Right now ValidateProperties reads both Patching sizes with a bare double.Parse, which follows the current culture and throws a FormatException on empty or non-numeric text. The delta size is parsed first, so a bad value there stops everything before any write. The non-matching block threshold, though, is parsed only after patch.nocache_algo_start, patch.delta.file.ext.str and patch.abort_bad have been set, so a bad threshold leaves those written and the rest not. The load side has the same culture dependence: both entries are filled with ToString("N1"), formatted in the current culture.

The root cause is that the entries' key filter takes '.' as the decimal mark, but the formatting and parsing around them follow whatever culture the console runs under. Under a comma-decimal culture the display and the parse disagree with what the user can type. A '.' may even be read as a group separator, which would silently inflate the value. I want one fixed convention, so I will format and parse both fields with CultureInfo.InvariantCulture.

For the parse I will use double.TryParse with NumberStyles.Float plus AllowThousands. The thousands flag matters because "N1" still inserts group separators for large values. Under the invariant culture those are commas, and a value shown by LoadProperties has to read back even though the key filter will not let the user type one. Both fields are parsed before any setting is written, so a failure in either leaves the settings untouched. On failure I throw PropertyException with "The patching size is invalid." rather than letting a FormatException escape. I expect the dialog code that calls ValidateProperties to catch PropertyException, show it in an Error window and keep the dialog open, but I still need to check how it is caught. I am not adding range checks here; negative values still parse as before.

A few things stay as they are. The existing comment notes that "N1" rounds to one decimal, so saving without editing can still change the stored block count. The GB to MB and block conversions are unchanged. The comments next to the parse and the delta-size display need rewording so they describe the invariant '.' convention instead of the old culture behaviour and the old throw. Separately, the edit-filters handler should return early when getFilters() gives null rather than iterating it; I will fold that guard in too.

The UI test should open the properties dialog, go to the Patching tab and tick "Enable Delta Blocking for:" and "Files larger than" so the size entry is reachable. It should then empty the entry beside "Files larger than" and press OK. It should assert that an Error window appears containing "The patching size is invalid.", dismiss it, and then cancel the dialog, which proves the dialog stayed open. For typing into that entry I need a small helper that finds the Entry sharing the check button's parent Box and writes to it only once a user could reach it.